The chess-timer setup in LevelInitiator writes `base.GetComponent` and `base.gameObject` where the plain inherited member is meant. This is noisy and unidiomatic. I want it written in the ordinary way so the code reads cleanly, with no change to what the timer setup does.

At present, when UserDataStorage.mode is not CHESS, LevelInitiator looks up its ChessModeTimer and destroys it. In chess mode it fetches the timer, adds one to the game object if it is missing, and sets ChessModeTimer.need_mode. Every one of those lookups goes through an explicit `base.` qualifier. LevelInitiator derives from MonoBehaviour and, as far as I know, does not hide GetComponent or gameObject, so the qualifier does nothing. Dropping it keeps the same members, and the branch logic, the Destroy call, need_mode and the LevelTimer.Reset call after it all stay the same. I'll confirm no GetComponent or gameObject member is declared in LevelInitiator first, because that would change which member gets resolved.

This is part of a wider tidy-up. RewardBtnScript drops its `(int)` casts on plusMoney in the same pass, and probably other files get similar edits. There is no behaviour to test beyond a quick check: in chess mode exactly one timer exists, and in any other mode there is none.